In the helper that builds a section-number row (label, number box, name box, pick button), the local holding the inner flow panel is called row1, right next to the integer row index row. That reads like a second row number. I want a clear name, with no change in behaviour.

The method puts the label into column 0 of the table at position row. It then creates a non-wrapping, auto-sized FlowLayoutPanel holding the NumericUpDown, the name box and a pick button, and places that panel in column 1 of the same row. Calling the panel row1 when row is already the integer index invites misreading: it suggests a row number or a second table row, when it is really a container that groups controls side by side within one cell. I'll rename it to pair, which describes its role as the control group next to the label.

This is a pure local rename. The panel's settings, the order in which controls are added, the pick-button callback that clamps the value and calls RefreshSectionNameBox, and the table placement all stay as they are. Nothing outside the method can see this variable, so there is nothing else to update. No new test is needed beyond the form still building and showing the same layout.